The target customization methods on the processor classes are spelled "Cusomization" instead of "Customization", both the interactive one that asks the user and the automatic one. Because these are public overrides that callers and tests invoke by name, the misspelling spreads into every caller and makes the API hard to find and easy to mistype. The methods should be named getTargetCustomizationInfoFromUser and getAutoTargetCustomizationInfo everywhere, and their behaviour should not change.

In this class both overrides, getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo, carry the typo. They accept only a single Config1 profile and otherwise throw an ArgumentException, and that logic is fine. The typo is in the name itself. It probably comes from the abstract or virtual declarations on the base processor type. Since every implementation is an override, fixing only this file would break compilation: the override would no longer match any base member. So the whole hierarchy has to be renamed together. That means the base declaration (which still needs a look), this class, the MrX20 and soundbar-style classes, the MrxX10 override, pml_subs, the AutoTargetForm-based override, and the tests that call both methods.

I am doing a straight rename, not keeping the old misspelt names as obsolete forwarding members. These are override points, so leaving both names would force implementers to pick one and would add a shim that serves no purpose here. Signatures, parameter order, the `[return: MarshalAs(UnmanagedType.U1)]` attribute and the bodies stay exactly as they are. Any caller outside the renamed set, such as UI code or interop consumers, probably needs a search for the old spelling. The existing tests should still pass once they call the new names. They cover auto-detection offering 181 items and the crossover moving from 80 to 100 Hz. Together they confirm that only the name changed.